The tests build their own postgres connection strings and read PGPASSWORD separately from the Database class. Duplicating the connect string and password lookup risks them drifting apart. Tests should reach databases exactly the way the application does, from one definition.

Right now the private Server(database) in Database reads PGPASSWORD itself, falling back to "postgres", and builds the connect string for 127.0.0.1 as the postgres user. DatabaseTests repeats all of this: its own static kPassword with the same fallback, plus hand-written connect strings in Scalar and DropTiming. Those copies already differ slightly, since the test strings lack the trailing semicolon after the database name. Any change to host, user or password handling would have to be made in two places.

I'll hoist the password into a public static readonly kPassword on Database, so the environment is read once. I'll make Server public and document it as the postgres-user connect string. Then the tests drop their private copy and call Database.Server and Database.kPassword, including the answer fed to the GetPassword dialog. Test behaviour should stay the same. The existing CreateDatabase test, which checks the owner of timing, still pins it down.